The belt-pulley design form has built up small bits of clutter that make it harder to read and maintain. It has redundant self-assignments when stepping the wizard tabs, a duplicated early-return check, throwaway local copies and pre-allocated tables that are overwritten at once, unused parse results, stray double semicolons, and a ternary that returns a boolean literal. I want these tidied so the code says what it means. Wizard navigation, groove-table loading, the groove-angle choice, the hole-ring spacing calculation and the pulley-selection property must all behave exactly as they do today.

The previous and next step handlers write tabControl1.SelectedIndex = --tabControl1.SelectedIndex and the matching ++ form. The pre-increment already goes through the property setter, so the outer assignment sets the same value a second time. The same pattern appears where the groove page is advanced before GetDataByType runs. A plain SelectedIndex-- or SelectedIndex++ reads and writes the property once each way. That is what the code means, and since the value being assigned equals the current one, nothing visible changes. An index at the first or last page still goes through the same setter, so whatever the TabControl does with an out-of-range value stays as it is now.

In the handler that works from comboC_PV and textC_2_i, the first guard already returns when either box is blank after trimming. The next line, which returns when textC_2_i is blank, can never fire. I drop it and keep the combined guard.

GetDataByType copies its type parameter into typeCS and uses only the copy. Strings are immutable and nothing reassigns either name, so I use type directly in both the z_lc and lc queries and in the Get_Angle calls. The single-quote doubling in the query text stays exactly as it is. Each branch also builds a new DataTable and then replaces it at once with the result of db.DBTable. Assigning the result directly removes an allocation that is never used. The null and row-count checks that follow still cover the case where DBTable returns nothing.

The part that needs care is float PV1 = Convert.ToSingle(txtCS1.Text). PV1 is never read, but the comment says the parse exists on purpose: a non-numeric ha box throws, and the catch then skips the Get_Angle override of txtCS7. So I cannot delete the parse. I only drop the unused variable and keep Convert.ToSingle as a bare statement, which still throws inside the try. With the assignment gone, the comment describes the intent more plainly than before.

The hole-ring spacing code has a doubled semicolon after each v1 parse. Removing it does nothing beyond neatness. In the pulley-selection getter, SelectedIndex == 2 ? false : true is simply SelectedIndex != 2. The setter and its side effect of switching tabs stay as they are.

For tests, I want to pin down the behaviour these edits must not move. Next and previous each move the tab by exactly one. The groove page is selected before the table loads. When txtCS1 is non-numeric, txtCS7 keeps the table value rather than taking Get_Angle's result. When it is numeric, it takes Get_Angle's result. The getter is false only when index 2 is showing. The hole-ring example in the comment, rim inner diameter 215 and hub diameter 125, still gives 11. A type containing an apostrophe should still produce the same escaped query. No other file needs to change, because these are internal edits with no change to any signature.